Updating POVs for a visit can misbehave in two ways. The command keeps going even when no visit could be established. A chosen alternate problem that matches nothing in the loaded problem list gets added as an empty entry. The update should skip both cases instead of carrying bad data into the POV list.

Right now UpdatePOVsCommand calls EstablishVisit and stores the result in encounterEstablished, but nothing checks it. The command goes on to build the POV list even when no encounter exists, and the rest of the work then runs against a missing visit. I'll return immediately when encounterEstablished is false. It's a plain early exit, so I don't see a need to message the user here. EstablishVisit probably already reports its own failure, though I still need to look at that.

The second problem is in the alternate-problem branch. It looks up _allProblems with FirstOrDefault on Problem.IEN and adds the result without checking it. If no loaded problem has that IEN, a null goes into povs and probably fails later when the list is read. I'll add the entry only when the lookup finds something, and leave the existing "problem == null return" behaviour as it is. Tests should cover a failed EstablishVisit doing nothing, and an unmatched IEN leaving no null in povs.